When the process watcher times out waiting for its startup event, it sets up the logger twice. That subscribes to the log settings event a second time. The logger should be set up exactly once whether startup times out or not, and the timeout should still be logged as an error without stopping startup.

Right now Program waits on appRunning.WaitOne(para.WaitTime). If that returns false, it calls SetupLogger and writes the ProcessWatcher_NoEvent error. Then it falls through to an unconditional SetupLogger call before the PID and version messages. So on timeout SetupLogger runs twice, and the existing comment already admits this adds a second subscription to the log settings event. Any later settings change would probably then be handled twice.

I'll store the wait result in a local, call SetupLogger once right after the wait, and branch on the stored result only to write the error. The logger has to exist before either path writes, so it goes ahead of the check rather than inside both branches. The timeout stays non-fatal and the information messages keep their order. A test should cover both the timeout and the signalled path. It should check that SetupLogger's subscription happens exactly once and that the error is logged only on timeout.